The Arcus2 and Sber UPOS payment terminals each contain their own copy of the same logic for running the bank's program. Each copy starts the program, waits for it with a configurable timeout that also respects the caller's cancellation, and kills it if it overruns. Having this in two places means a fix to one can easily miss the other. The timeout behaviour should live in one shared place that both terminals use. Each terminal should keep returning exactly the outcome it returns today, including its own timeout message.

Today both Arcus2PaymentTerminal and SberUposPaymentTerminal start the bank's program with Process.Start. They link a CancellationTokenSource to the caller's token and call CancelAfter with options.TimeoutSeconds, then await WaitForExitAsync. If that throws OperationCanceledException, they call Kill(true), swallow InvalidOperationException in case the process has already exited, and return PaymentOutcome.Unknown with their own code and text. For Arcus2 that is "992" and the reconciliation message. For Sber it is "timeout" and its own message. The two blocks are the same apart from the return value.

I'll move the shared part into a small internal static helper, BankProgram.RunAsync. It takes the ProcessStartInfo, the timeout in seconds and the token, and returns true if the process exited in time and false if it was killed. I'm returning a bool rather than a PaymentResult, and rather than having the helper throw, because the only thing that differs between the terminals is what they say on timeout. Each caller keeps its own Unknown result and message and does no cleanup of its own. The helper also disposes the process and the linked token source, as the inline code did. One thing stays the same: if the caller's own token is cancelled, the process is still killed and the result is Unknown, not a propagated cancellation. I keep that on purpose, because an interrupted payment must still be reconciled. Putting the helper in the Arcus2 file and using it from the Sber file probably works because both are in the same assembly, but I'll check that. Everything after the wait stays as it was in both terminals: reading the slip and output, and Sber's "no-answer" check.

A test should pin down three things. A program that exits normally gives true. A program that runs past the timeout gives false and is no longer running afterwards. Cancelling the caller's token early also gives false rather than throwing.